Turrets misbehave in a few ways. Pressing W or T during normal play makes turrets flinch from random hit reactions or swing to random targets, even with debugging turned off; these should only respond when debugging is enabled. Turrets that are not animation-driven but have an active attack pattern manager are handled as if they were animated, so their aim ends up wrong. Turrets whose yaw and pitch share one object also get the wrong pitch in their combined rotation. All of this breaks ordinary gameplay and should be fixed.

The branch near the top of the aim code checks only that attackPatternManager exists and is enabled, without checking animationTurret. That sends every turret with an active pattern manager down the animated path. The later else-if has the same condition, so it is probably never reached now. I'll add animationTurret to the first condition. Non-animated turrets with an enabled manager will then reach the else-if, which undoes qFaceAdjust and qPitchAdjust by applying their inverses. That branch dereferences yawObject and pitchObject with no check, but the first branch already guards yawObject against null, so either object may be missing on some turrets. I'll guard each assignment on its own so a turret with only one of them still works.

For the single-object case, where yawObject equals pitchObject, the combined rotation is built from qFacing * qPitch and then slerped from identity by pitchAnimInfluence. The comment says the animation curve should blend the whole result at once. qPitch probably already carries part of the pitch step, so using it here adds pitch on top of the blend. I'll build the pitch from newPitchStartAngle with Quaternion.Euler instead. The separate-object path in the else branch I leave alone.

The W hit reaction and the T random-target key both respond to raw input with no guard. I'll gate both behind doDebug, and rewrite the comment so it says W and T need doDebug while H, F and L, handled elsewhere, still trigger as before. turretHitReact.UpdateHitReact() keeps running every frame, so real hits still animate.

Tests should check three things. With doDebug off, W and T do nothing. A non-animated turret with an active manager takes the inverse-adjust path and does not throw when either object is null. A single-object turret's rotation at full influence equals qFacing times a pure rotation about x by newPitchStartAngle.